The dev panel that the controller combination reveals holds only the speed readout. It has none of the buttons a tester would click to speed the game up, slow it down or put it back to normal speed, so the debug speed can only be changed by poking the component's fields from code. A player of the example cannot reach it at all. The panel should carry working Faster, Slower and Reset buttons that can be clicked by name. The `show` report should also print the current speed and the camera's vertical framing, so a session can confirm what happened.

Right now the platform setup creates the DevModeEnabler, gives it a hidden DevPanel under the HUD, and attaches a SpeedIncreament whose text starts at "x1". Nothing on that panel drives it. The old test only worked by setting IncreamentTime or DecreamentTime and stepping the engine. A click-driven session has nothing to press, and `show` never reports the speed anyway, so even a changed time scale would go unseen.

My plan is to add three Buttons as children of dev.DevObject. "Faster" goes to speed.Increament, "Slower" to speed.Decreament, and "Reset" to a lambda that sets speed.RESET = true. I could have wired all three through the one-shot boolean fields. But Increament and Decreament appear to be public methods that apply the change immediately, and calling them is what a real UI button would do. RESET probably has no equivalent method, so it stays a flag that SpeedIncreament consumes on its next Update. I'll note that in a comment, because it means the reset isn't visible until a frame runs. Since the buttons are children of the DevPanel, they stay hidden and unclickable until dev mode turns the panel on. That fits with the `click NAME` command, which only accepts active, interactable buttons.

In the Show output I'll add "speed " plus the SpeedText content whenever that text exists. Find probably returns only active objects, since DevPanel already appears in the "shown" list on that basis, so the speed only shows up while the panel is open. I'll also add a "framing y" field from CinemachineFramingTransposer.m_ScreenY, using the same null-conditional pattern as the camera x field, so scenes without one just print an empty value.

Elsewhere, the program driver needs the `click NAME` command to invoke a button's onClick. That command is general, and the dialog's new Cancel button can be clicked with it as well. The names "Faster", "Slower" and "Reset" become part of the script vocabulary, so I shouldn't rename them later.

The test should activate the DevPanel and invoke the buttons' onClick by name. Faster should give ("x2", 2f) for text and Time.timeScale with no step needed. Two clicks of Slower should give ("x(0.5)", 0.5f). Reset should return ("x1", 1f), but only after one EngineHost.Step, which pins down that reset is deferred to Update while the other two act immediately.